In the combo editor, some names no longer match what they refer to. The size-change handler for the groups panel is still named after a default designer panel, and the focused-group callback takes a one-letter parameter. Readers have to look up what these names mean. They should describe their purpose, and behavior must not change.

The combo editor subscribes `flowLayoutPanel1_SizeChanged` to `groupsPanel.SizeChanged`. That handler suspends layout on `groupsPanel` and walks its controls, so the name still points at a panel called flowLayoutPanel1 while the code works on groupsPanel. `FocusedGroupChanged` takes a parameter named `s`, stores it in `focusedGroup`, and enables `buttonModifers` from `ModifiersCanBeEdited`. I'll rename the handler to `groupsPanel_SizeChanged` and the parameter to `group`. Both the subscription in the constructor and the method declaration have to change together.

The handler is private and is wired in code here, so I mainly need a project-wide search for any other reference, including the designer file, which might also subscribe it. The same kind of cleanup is going into other files too, for example `Handler` becoming `GetProductName` in a comparer and `a` becoming `condition`. This is a pure rename, so no new test is needed. It is enough that the build passes and that resizing and focusing groups work as before.